Live video chat registration does not line up with the chat service's actual values for age attestation status and chat access scope. Each screen uses its own names, so step 1 can miss that a user already has write access and send a provisioning request with an attestation value the service may not recognise. Registration and the chat screens should use one shared set of values that matches the service, so these checks and requests behave consistently.

Step 1 checks whether the user already has the `LVCChatAccessScope.Full` scope, and if so it just calls `RefreshAllAsync`. It treats `AgeAttestStatus.NotSet` as "needs attestation" and sends `AgeAttestStatus.Attested` in the `AgeAttestationRequestV3`. Other places use different members for the same ideas. Step 2 and the video chat view check `Write`, step 2 treats `Unknown` as "no attestation", and the tester and photo-share pages send `OverAge`, `AppSelfAsserted` or `BirthdateEntered`. Probably the enums have grown separate guesses at the service contract. The fix is to move every caller onto the members that match the service: `ChatWrite` for the scope, `not_provided` for "no attestation yet", `over_18` when the user self-attests, and `birthdate` where a birth date is entered. The enum definitions and their serialization need a look as well, so that these names map to the values actually sent over the wire.

This file needs three updates. The "already has access" branch becomes a check for `ChatWrite`, the same scope that `HasChatWriteScope` and step 2 use. Its "full access" comment stays as it is. The not-provided test moves to `not_provided`, and the request sends `over_18` with `AttestedAt`, which is what `IsAgeAttestationConfirmed` will accept. A null `AgeAttestation` still means attestation is needed, and the `age_attestation` and `tou_agreed_at` detail checks stay the same. Tests should cover these cases: a profile that has the `ChatWrite` scope only refreshes, a `not_provided` status asks for attestation, and the request that is built carries `over_18` with a timestamp.